The lookup tables behind several combo boxes, including the community categories and languages, have untyped ID columns, so a selected value comes back as text such as "3" rather than the number 3. Forms that preselect an item must then match text against text. IDs should be real integers everywhere, so selection works reliably. The category still goes to the community service as text.

Right now the category table in CommModule adds its "ID" column with no type, so every ID is stored as a string. When the new-topic form sends a post, ComboBox1.SelectedValue is a string like "3", and CStr just passes it through. I am typing the category and language ID columns as Integer, and the other lookup tables that forms preselect from, so SelectedValue becomes an Integer. The forms that set SelectedValue from string fields then have to convert with CInt first. Otherwise a string would no longer match an integer item and nothing would be selected. In this form the CStr around SelectedValue still makes sense, because SocialScriviArgomentoPrimoLivello takes text. I only update the comment, which would otherwise describe the value as an untyped string.

I am also qualifying the loader call as IxneToCommunity.CommModule.CaricaCategorieInCombobox. That is probably needed because the unqualified name could bind to a different category loader, which still needs a look. Passing False must still leave out the "All" row with ID 0. A test should check that choosing a category sends its ID as plain digits, for example "3", and that the language is still sent as LinguaSelezionata plus one.